The player controller is cluttered with throwaway locals whose only job is to carry a value into the next line. Examples are a `temp` Vector3 built and then assigned to a transform, and a `renderer` variable fetched just to toggle `enabled`. The effect-positioning code also reaches the transform through a redundant `gameObject.gameObject`. These make the checkpoint, death, revive, water-splash and ice-break paths harder to read than they need to be. I'd like this code tidied so each of these spots reads as one direct statement. Game behaviour must stay exactly the same.

Right now several places in the runner script follow the same two-step pattern. When the runner touches a checkpoint, it builds a `temp` Vector3 from the runner's x with y fixed at 1.5 and then assigns it to `safeSpawnPosition`. On revive it builds a `temp` from the closest point's x and y with z 0. The water splash and ice break each build a `temp` at the runner's x plus 0.8, with y and z at 0. The death and revive coroutines fetch the MeshRenderer into a local named `renderer`, set `enabled` on the next line, and never use it again. None of these locals is read twice, so they add noise and no meaning.

I'm folding each pair into a single statement that assigns the new Vector3 directly, or sets `enabled` straight on the result of `GetComponent<MeshRenderer>()`. I considered keeping the locals with more descriptive names. But the values are only used at the point of creation, and the surrounding comment, such as the one about the fixed 1.5 height, already says what they mean. In the ice-break branch, `gameObject.gameObject.transform` becomes `gameObject.transform`. A GameObject's `gameObject` property returns itself, so this is the same object.

The edge cases are about evaluation order and null handling. Both stay the same. The Vector3 is still built from the current position before the assignment. `GetComponent` is still called at the same moment. If the component were missing, the one-line form would fail where the two-line form would, on the access to `enabled`. None of the other statements around these spots need to move. Related scripts have the same habit, for example the random tip index and the stars count read into a local before use. Those probably deserve the same treatment for consistency.

No behaviour should change, so the thing to pin down is sameness. After taking a checkpoint, the safe spawn sits at the runner's x and y 1.5. After a revive, the player stands at the closest point with z 0 and the mesh is visible again. After death, the mesh is hidden. The splash and ice-break particles appear 0.8 ahead of the runner at y 0.